The test helper that writes a sample safety project file gives the programming language as plain "Graphical". That is probably not the value real project files carry. A test that loads such a project and prints its full documentation needs the fixture to look like a file the editor actually saves.

Today the helper in Tests.Project013 writes a project file with the GUID, the target system EL6910, a ProgrammingLanguage of "Graphical", the given SPlcProjVersion and the item group. That was enough for earlier tests, which probably never looked at the language. GenerateDocumentationTests now loads the project this helper writes and runs the whole documentation job over it. When the project node loads, it probably turns this string into a language setting, and the documentation chapters probably read it. A value that matches nothing the loader knows could leave the language unset or make the load fail. I change the fixture to "Graphical Editor". I do not teach the product code to accept the shorter form, because the fixture should copy real files and the product code should not bend to suit the tests. Before I rely on that string, I still need to check it against the loader's exact spelling.

Other tests also call SafetyProjects.Write. I need to confirm that none of them asserts on the old "Graphical" text. The documentation test should pin down the result: the project loads with its language recognised, and the document is generated, linked and saved.